The customer invoice base view model still imports everything under the old Mellelix namespaces and declares itself in Mellelix.ViewModels, while the code around it has moved to Infusion. The file should live in Infusion.ViewModels and reference the Infusion namespaces, without changing behaviour, so that it compiles alongside the migrated data objects and sibling view models.

Right now CustomerInvBaseViewModel sits in Mellelix.ViewModels and pulls in Mellelix.BFProxy, Mellelix.CommonUtilities, a number of Mellelix.DataObjects sub-namespaces and Mellelix.ViewModels.Helpers. Sibling files, including CustomerEnterInvoiceViewModel which derives from this class, are moving to Infusion.ViewModels. Once the namespaces split, the base type is no longer found and the old usings point at namespaces that no longer exist. So I'm switching the namespace declaration and each import to its Infusion counterpart. I'm dropping the Enums, Enums.Security, HumanResources, Plants and Security imports rather than renaming them. The sibling files drop unused imports the same way, but I still need to confirm nothing in this class uses types from those namespaces.

I'm not renaming every identifier in the body. Instead I'm adding aliases: MellelixEntity maps to Infusion.CommonUtilities.InfusionEntity, the same alias the sibling files use. GenericFieldLookupViewModel maps to EntityLookupViewModel, and GenericViewModelBase maps to Cinch.ViewModelBase. This keeps the body untouched and the change mechanical, and the renames can happen later. One edge case is that an alias can shadow a real type or clash with one, so GenericFieldLookupViewModel and GenericViewModelBase should be checked for existing type definitions. The test is that the solution builds, and that the enter-invoice screen still creates its child view models, such as documents, the same way as before.